Several room-sync limits are written as bare numbers, scattered around the code: the 20,000-id cap on a have, the 256-id want batch, the 900 KiB page size and the placement target of 5. They can drift apart silently. A few names also read misleadingly. Each limit should have one shared definition and be referenced from there, with behaviour unchanged.

In ObjectSync, HaveFrame builds its id list with store.Ids(room).Take(20000). ObjectStore.Ids already caps at 20_000 through NewestIds, so the same number lives in two places and nothing ties them together. If one changes alone, a have could carry fewer ids than the store offers, or the Take cap could stop matching the store's. The cleanest home is RoomMessages, since the wire limits belong to the protocol, so I reference RoomMessages.MaxHaveIds in both places and don't keep a private constant here. I probably need to add it there alongside MaxItemsPerFrame and MaxItemBytesPerFrame, and I should check that their values equal the old literals.

While I'm here, the Missing loop names each chunk `ids`, which shadows the meaning of have.Ids. I rename it `batch` to match RoomForwarder. A test should pin that a have still carries at most 20,000 ids and that batching of announces is unchanged.